When the sticker decoration mini-game is played a second time on the same object, because the player retries the level or the game comes round again, the stickers from the last round stay peeled, moved and rotated instead of lying back on the sheet. Each new round should begin with every sticker on the sheet, unpeeled and still, as on the first play.

Right now Awake-time setup records each sticker's final position in _stickerFinalPositions and assigns sorting orders. OnMiniGameStart only enables input, picks random stickers and walks the infos. Nothing undoes what a round does to a sticker: isUnsticked stays true, the sticker keeps whatever parent and rotation it was left with, and its unstick animation and input flags on Sticker stay as they were. Since the object is reused rather than rebuilt, the second round starts from the first round's end state.

I capture each sticker's starting rotation alongside the final positions, in the same loop. At the top of OnMiniGameStart I clear isUnsticked and call a new Sticker.Restick that reparents the sticker under referenceStickerParent, restores that rotation and clears IsUnstickAnimActive and _currentInputExists. Putting the reset inside Sticker keeps its private input flag private. The reset runs before ChooseRandomStickers, so the picking starts from the cleaned state. I assume referenceStickerParent is where the stickers sit at the start; that needs a check. Material or texture changes made during a round may also need resetting; that needs a look. A test should play a round, start again, and check that every sticker is unpeeled, under that parent and at its recorded rotation.